In HeroWingUpLevelComp, the code that fills the wing level-up material slots counts the non-empty item slots in a local variable called only `num`. Next to `mNumList`, which holds item quantities, that name is easy to misread as a quantity. I want the counter renamed so it clearly means the number of filled slots, with behaviour unchanged.

The method clears `mIdList` and then looks at `ItemID1` through `ItemID3` on `mWingLevelUpData`. Each non-zero ID increments a local `num` and appends the ID and its `ItemNum` to `mIdList` and `mNumList`. That count then sets how many `MaterialContainers` are activated and filled through `SetMaterial`. It also decides whether `MaterialContainersGrid.repositionNow` is set. The trouble is readability. In the same block, `mNumList` stores item amounts, so a bare `num` looks like an amount when it is really a count of packed slots. I'm renaming it to `slotCount`, which matches the comment about filled slots being packed to the front.

I could drop the counter and use `mIdList.Count` instead. That only holds if `mIdList` starts empty, and although the method clears it, I'd rather not change what the loop depends on in a cleanup. So this is a pure local rename with identical control flow, and nothing outside the method refers to it. Behaviour must stay the same: one container per non-zero ID, in order, and no grid reposition when all IDs are 0.